When two EF Core connections that use different pluralization or singularization options are scaffolded at the same time, one connection can end up with entity and property names produced under the other connection's settings. Scaffolding should always follow each connection's own naming options, even when several connections are set up concurrently, so that the generated data context names stay predictable and correct.

Right now the scaffolding code writes `Pluralizer.EnablePluralize` and `Pluralizer.EnableSingularize` from the current connection's options and then constructs `OperationExecutor.ScaffoldContext` through `Activator.CreateInstance`. That construction runs the scaffolding itself. Because the pluralizer flags are static, a second thread scaffolding another connection can overwrite them in the gap between the assignment and the scaffold run, or while it is running. The comment above the assignments already says the settings must be set before scaffolding starts. Nothing guarantees they stay that way until scaffolding ends.

My fix is a private static lock object. I hold it across both flag assignments and the scaffold-context construction, so setting the flags and using them form one unit. Moving the pluralizer to per-instance settings would be cleaner, but the scaffolder reads the static properties, so serializing is the practical option. The `scaffoldingContext` local is then scoped inside the lock block. Nothing after it appears to use it; I still need to confirm that. The `handler.ErrorMessage` check can stay outside the lock because the handler belongs to this call. Scaffolds will run one at a time, which is slower but acceptable. A useful test would scaffold two connections concurrently with opposite `Singularize` and `NoPluralization` values and assert that each gets its own naming.